The cloud job gate copies the fresh-server refusal message and the "None" phase name as literal text. If either is reworded where it is stored, the gate silently gives the wrong answer. It should follow the replication code's own definitions so both always agree.

Right now CloudJobGate lets jobs run only when there are owner records. It also requires that the phase is not "None" or that the last error is not the fresh-server refusal. Both the phase and the Turkish refusal sentence are hard-coded strings. The existing comment even warns that rewording the message anywhere breaks the match. ReplicationClient already keeps that sentence as FreshServerRefused and makes the same phase and error check, so the two copies can drift apart.

I'll compare against ReplicationClient.FreshServerRefused and against a shared phase-name constant on ReplicationStore. The client and the exchange switch their "None", "Loading" and "Ready" literals over to the same constants. FreshServerRefused probably needs its visibility checked so the gate can reach it. The logic stays the same: owner data is still required. A test should pin down that a phase-None state carrying exactly the stored refusal message keeps jobs off, and that any other phase or error lets them run.